On a waste fiche where the user has added several items that have no Logo line, changing the amount of one item and saving writes the new amount to the wrong entry. Each edited amount has to be saved on the line that was actually changed.

When a waste line's amount changes in the grid, the handler looks up the backing entry in _wasteLinesDataSource by LGPOLINEREF alone and copies AMOUNT onto the first match. Lines the user adds without a Logo production-order line probably all share the same LGPOLINEREF, such as 0. So editing the second item's amount updates whichever entry comes first, and the saved amounts are wrong. The fix is to make the match more specific: require LGPOLINEREF, ITEMREF and VARIANTREF to all be equal. That tells user-added lines for different items apart, and lines tied to Logo still resolve as before.

One edge case stays open. Two entries with the same LGPOLINEREF, item and variant still collapse to the first one, so the comment should say that the key is all three fields. A test should create a waste fiche with two user-added items with no Logo line, for example 3 of item 1 and 4 of item 2. It should change item 2's amount to 9, save, and check that the stored amounts are 3 and 9.